The waybill-related model in the YN service carries only identifiers, audit and submit status, and creator/modifier fields. It has nowhere to hold pricing and fee details or free-text remarks, so those values cannot be stored or passed along with the record. The record should be able to carry them.

Right now the model in MIROVIA.Services.YN.Model has WayBillId, AuditStatus, SubmitStatus and the usual creator/modifier audit fields. There is no place for money amounts or notes. The need is to carry the unit price, chargeable volume, total amount, tax, extras, delivery, packing, special-operation fee and paid charge, plus remarks. The simplest fit is more auto-properties on the same class. The monetary and volume fields become nullable decimal, matching how the existing ids are declared as nullable long, so records without pricing stay valid. Remarks becomes a plain string. I'm keeping the flat style rather than adding a nested charges object, because every existing member is a flat property.

I still need to check whatever maps this model, such as ORM column mappings, SQL queries or serializers. Those will probably need the matching columns or fields. A test should confirm that each new value round-trips and that nulls are kept as null rather than turned into zero.